When the YSR statistics run against PostgreSQL, the query that counts visits by CHOJAE (first visit, repeat visit and the other kinds) compares that column with a bare number. It needs to compare it with a quoted text value on PostgreSQL and keep working on SQL Anywhere.

This query loop builds its SQL by string concatenation. For each aSect it appends "AND J.CHOJAE = " followed by aSect + 1 as an unquoted integer. On SQL Anywhere that works. On PostgreSQL, CHOJAE is probably a character column, and PostgreSQL does not implicitly cast between text and integer in a comparison. The statement then probably fails with an operator error, so the first-visit and repeat-visit figures cannot be fetched.

I am branching on YSRConnect.UsingPostgreSql, which reads DBMSKind from DBServer.ini and is already used here for COALESCE and CAST. When it is true, the value goes through UBString.QuotedStr. Otherwise the bare number stays, so SQL Anywhere receives the same text as before. I am not using parameters here because this code still feeds literal SQL to GetDataRow. The same CHOJAE comparison appears in the other statistics classes, including both halves of the cross-year UNION, and each needs the same branch. A test should confirm the SQL for each setting: quoted '1' on PostgreSQL and an unquoted 1 on SQL Anywhere.